FindAppBuilderField calls the AppBuilderField it loads "appBuilder", both in its class summary and in the local variable inside Result(). The name reads as a different entity and misleads anyone maintaining the command. It should say "field" so the code names what it actually handles.

FindAppBuilderField runs a lookup by FieldID, aliasing FieldID to Id for the mapper. Result() creates an AppBuilderField and maps the first row into it with AppBuilderFieldMapper.From. It returns null when no row comes back. The summary says it loads "one appBuilder definition", and the local is called appBuilder. That misnames the object, probably from copy-paste across the command classes. Sibling commands have the same problem: FindAppBuilderFieldByAppAndFieldType, FindApplication and the two APIKey finders. There are also generic names like p3 in the bulk-index history command. I'll fix those alongside in the same way.

I'm only renaming the local to field and rewording the summary to "field definition". I'm not restructuring Result(), for example replacing the foreach-return idiom. That would widen a naming cleanup into a behaviour change, and the idiom is shared by the siblings. The rename is confined to the method, so there are no callers to update. No new test is needed. Existing lookup tests should still pass: a matching FieldID maps and returns the field, and a missing one returns null.